Several test classes each carry their own copy of the same UI helpers: the recursive menu-item walk, the control-by-name lookup, and the routine that starts an action and answers its modal dialogs. The copies have drifted slightly, so a fix made in one is missed in the others. We want one shared version that every test class uses.

Today each test class defines a private static Items walker, four of them a Find<T> wrapper over Controls.Find(name, true).Single(), and two of them a RunModal. Both RunModal copies BeginInvoke the start action on Main, wait up to 10000 ms per answer for the first visible open form that matches, run its answer through Ui, and then wait for the action to end. The only difference is that end wait, 20000 ms in one class and 30000 ms in the other. One Items copy is written with SelectMany and Concat rather than yield, but it gives the same pre-order result. I'll move all three into ProgramFixture, since it already holds WaitFor, Ui and Main. Items and Find become public static there, and RunModal becomes an instance method that takes the end timeout as a parameter so each class keeps its own limit.

In the test classes I add `using static Selnotor.Tests.ProgramFixture`, so the existing calls to Items and Find resolve without edits. I remove the local copies and keep RunModal as a one-line forwarder passing 20000 or 30000 to p.RunModal. Some classes may no longer need System.Collections.Generic, and further files probably hold more copies that need the same treatment. No new test is needed: the existing menu and modal-dialog tests already exercise these helpers and should pass unchanged.